Page margins and the save folder chosen in the print settings dialog do not seem to survive a restart. The values are written to the config file, but probably under key names that the settings loader does not look for. As a result, the saved entries are never read back and the user's choices revert. Margins should be stored under the same per-side key names the rest of the app uses for the margin array. The save path should use the app's usual key. That way, whatever the user sets in this dialog is what they get the next time it opens.

Each margin box handler parses its text with Convert.ToInt32 and stores the value in AppState.PrintSettings.TkPageMargin at index 0 to 3 (top, right, bottom, left). It then calls AppState.ConfigFile.WriteInteger under the section from StringTable.GetString(174). Each side uses its own key string: GetString(3124), 3154, 3184 and 3214. The folder picker handler does the same for SavePath, writing it with WriteString under GetString(3244). If the loader builds its keys differently, these writes go to entries nobody reads. That fits the symptom of settings that don't persist.

I want the margin keys to follow the array's indexing. Each one becomes the shared base string GetString(1526) with the margin index appended, so 0 for top through 3 for left, matching TkPageMargin's slots. In C#, adding an int to a string concatenates the digit, so no formatting call is needed. I prefer this to pointing each side at yet another distinct table entry. One base plus the index can't drift between sides, and it mirrors how a loader would naturally loop over the four slots. For the save path I switch the key to GetString(1186), which I expect is the name the loader reads. The section GetString(174) and the surrounding handling stay as they are.

The main risk is a mismatch in exact key text, such as a different base, a separator, or zero padding. I still need to check the code that reads these settings at startup and confirm it builds keys from GetString(1526) plus the bare index, and reads SavePath under GetString(1186). If anything else writes these settings, it should use the same keys. Old entries under the previous keys will be left behind in existing config files. They are harmless but won't migrate. The empty catch blocks still swallow bad numeric input, so an invalid entry simply skips both the array update and the write.

A test should set each margin box in turn, then reload the configuration through the normal startup path. It should assert that TkPageMargin holds the entered values at the right indices, with top at 0 and left at 3 so the index mapping can't be crossed. It should also pick a folder and check that SavePath round-trips, including the trailing string appended from GetString(1214).